Building the scene can abort partway through. When a combination names a child object that is not under the first points root, the lookup for the combination buttons throws instead of leaving that entry empty. The scene should still build, and each combination button should point at its two named objects under the points root.

Right now each CombiSubBtn gets its CombiObjs from the private Find helper. It splits combi[3] and combi[4] on '/' and walks down from points[0].transform with FindChild, one part at a time. If any part is missing, FindChild returns null, and the next step or the final .gameObject throws. That stops the whole scene build. FindChild is also an old Transform API that I'd rather not keep. I'll switch to GameObject.Find with a "Points1/" prefix, which returns null on a miss instead of throwing. Then the helper has no callers here and can go, though I still need to check nothing else uses it.

There are caveats. This assumes points[0] is the object named "Points1", so I need to confirm that. GameObject.Find also skips inactive objects, so if the combination targets start disabled they will come back null. I need to check that CombiSubBtn copes with null entries. A test should build the scene and check that each button's CombiObjs are the expected objects. It should also check that a missing name gives null without an exception.